The backup dialog is meant to back up whichever project it is opened with. Right now nothing checks that it does. I want to be sure that opening the form for a given project preselects that project and that confirming writes a zip containing that project's book files. A wrong preselection would quietly back up the wrong project or leave out the user's data.

BackupForm takes a ScrText in its constructor. The existing tests in this fixture build a throwaway projects folder under the temp path and initialise ScrTextCollection from it. I'll add one more test in that style: create an "ABC" project whose Settings.xml gives FileNamePostPart ABC.SFM, add one Matthew file named 41MATABC.SFM, then open BackupForm on ScrTextCollection.Get("ABC"). The test first asserts that cmbProject.SelectedItem is the same instance the collection returns. That is reference equality, not a name match, so a wrong or default selection fails here. It then fills in txtUserName and txtTo.

cmdOK_Click is non-public, so I'll call it through reflection with a null sender. That is probably less fragile than simulating a button press, and a form in a test needs an STA apartment. After the form is disposed, the zip is opened with ZipFile and its entry names must include 41MATABC.SFM. Asserting on the file name proves the chosen project's content really reached the archive, not just that some zip file exists. The zip's path contains a space, which also exercises path handling. Cleanup happens in finally, deleting the whole temp tree.